The portfolio report definition code no longer builds against the current framework types. It still uses the old form of the design-template class marker on the label and shape-source templates, and it still names the object-icon choice of the item icon source by its old member name. Both templates should again be recognised as design templates, and shapes taken from the query should still default to the object's own icon and show "Object Icon" in the grid. This matters because the portfolio report designers cannot be built until it is fixed.

Right now PortfolioLabelTemplate and PortfolioShapeSourceDesignTemplate carry AlfaClass(DefinitionType.DesignTemplate). The shape settings class sets ItemIconSource to PortfolioItemIconSource.ObjectIcon by default and checks against that value in ToString for the IconFromQuery case. The design-template value is probably now exposed on AlfaClassAttribute itself, and the enum member is probably now called Object. Related files are moving to the same updated APIs: ReportQueryDef now derives from AlfaSearchEntry, margin serialisation goes through AlfaXMLUtils.ConvertToXmlString, and stale usings are being dropped. So this file has to follow.

I want the smallest fix here. I will point the attribute at AlfaClassAttribute.DesignTemplate and use PortfolioItemIconSource.Object in both the initialiser and the ToString comparison. I will not add an alias member or a compatibility shim, because that would keep two names for one choice. The user-visible behaviour should stay the same: the default is still the object's icon, and the summary text is still "Object Icon" or the translated "Icon Name from Query" followed by the column name.

One edge still needs a look. If ItemIconSource is saved to XML by enum name, definitions stored with "ObjectIcon" may no longer read back after the rename. I need to check how the def reads that attribute and, if it parses by name, map the old spelling. A test should check three things: a new instance defaults to Object, ToString returns "Object Icon" for IconFromQuery with that source, and both templates are still picked up as design templates in the property grid.